Vertical sliders behave wrongly. While the thumb is dragged, the reported value does not run from 0 to 1 along its track the way it does for horizontal sliders. After release, the thumb is never moved back to the position matching the value. Vertical sliders should read and restore exactly like horizontal ones.

In the drag branch, the vertical case clamps the thumb's y and then computes fValue with Utility.Blend(y, fMinPos, fMaxPos). Blend maps a ratio onto a range. Here a position has to become a ratio, which is what RatioInRange does, and the horizontal branch probably already uses it on x. The comment saying the two axes "compute fValue differently" only describes this bug, so I'm dropping it. In the released branch, only newPos.x is set from Blend(fValue, ...). A vertical thumb therefore keeps its y and may even get an x taken from its value.

I'll use RatioInRange in the vertical drag path. In the release path I'll write y for vertical sliders and x otherwise, so each slider uses only its own axis. Blend stays correct there because it turns a ratio back into a position.

A test should drag a vertical thumb to fMinPos, to fMaxPos and to the midpoint, and check that fValue reads 0, 1 and 0.5. It should also set fValue on a released vertical slider and check that y moves while x stays put.